There are two exception types named UdbApiException in the client, one for failed HTTP answers and one for errors the back end reports inside an answer. A handler catching one silently misses the other. Callers need a single exception type that covers both kinds of back-end failure.

Right now the Services namespace has a UdbApiException for calls answered with a failure status. It carries StatusCode and the body in Content. The ErrorHandling namespace declares its own sealed UdbApiException. The error handler throws that one with the message, the Status the API sent, and an area-specific flag of true. Because the names match, a catch clause resolves to whichever namespace the file imports, so catch sites can miss errors they look like they handle. I'd rather fold the ErrorHandling class into the Services one than rename one of them. That way every catch site has one type to handle.

So the Services class gets a second constructor taking message, status and isAreaSpecific, plus Status and IsAreaSpecific properties. The ErrorHandling class goes away, and the handler imports the Services namespace and keeps throwing the same way. Each constructor leaves the other's properties at their defaults. Status is null and IsAreaSpecific is false for HTTP failures. StatusCode is default and Content is null for reported errors. Callers need to check the right fields. The merged class is not sealed as the old one was. Other references to the ErrorHandling type probably need their imports checked. A test should pin down that the handler's thrown exception is the Services type, with Status carried through and IsAreaSpecific true.